Tests that need the content server to serve altered content each copy the server's files and apply their edits themselves. Some also start a second server on its own port and redirect the running app to it, then stop it by hand, often inside try/finally. One test copies to a temp folder and deletes it afterwards. The test app runner should do this itself: start the app against a copy of the content that the test has changed, so these tests stay short and consistent.

Today AppRun's constructor takes `server`, `country`, `offline` and a `content` string. When `server` is true, it starts a ContentServer on the given content folder, or on null, and sets APP_SERVER before App.Start. Tests that want changed content do not use this. Several files each have their own helper that copies everything under the base directory's "content" folder, applies an edit, starts another ContentServer and calls App.Redirect. The app has already started by that point and is pointed at http://127.0.0.1:9 first. The world tests instead copy into a Path.GetTempPath folder and clean it up in finally.

I'll turn `content` into an `Action<string>`. Passing it implies a server, so the condition becomes `server || content != null`. A private Copy method does the copying: it copies the files into the app's Data folder under "server", runs the action on that root, and returns the root to ContentServer. The copy then sits under Data, so it is presumably cleaned up with the rest of the run. Because the server is AppRun's own `_server`, it is presumably stopped on dispose, which removes the manual Stop calls. The env var is set before App.Start, so no Redirect is needed. I prefer this over keeping a shared Serve helper, since that would still start the app against the wrong server first.

The callers change to match. WorldTests' Start and World take the action. The badge and spaces-in-id tests go through a small Changed wrapper. The cache test captures root from the action. The cache test's second App.Start no longer redirects, so it relies on APP_SERVER still being set in the environment. The CRC test and second-run cache test should still pass after the same change.